After the view is resized, the captured background image takes the new size, but its pixels come from a buffer that has not grown: the corner of the view reads as garbage instead of the back colour. Also, a frame that takes longer than the timer interval can starve input. Both should behave.

The frame handler reads the back buffer with glReadPixels into a bitmap of the client size, flips it and sets it as BackgroundImage. It never calls glXSwapBuffers, and I think Mesa only picks up a new drawable size at a swap, so after a resize the read covers a buffer still at the old size. Swapping right after the read is harmless because the window is covered by the background image, and it lets the next frame render at the new size. The test should check that the top left pixel equals BackColor after the resize, and the Frames helper should fail loudly if no frame arrives at all.

For pacing, frameTimer fires at a fixed interval no matter how long a frame takes. Stopping and starting it at the end of the handler makes the wait count from the end of the frame, so slow frames leave room for input messages.